Updating a hunt group in the teams cache fails badly when its team cannot be found. If the hunt group's TeamId matches no cached team, or the tenant has no cached teams at all, UpdateHuntGroup crashes instead of reporting failure. This affects both the in-memory cache and the Redis cache. Callers expect a boolean result, so both caches should return false in these cases and keep replacing the hunt group as before when its team exists.

Both services' UpdateHuntGroup load the tenant's teams through GetTeamsByTenantCode and pick the team whose Id equals huntGroup.TeamId with FirstOrDefault. They then go straight to team.HuntGroups, so an unmatched TeamId dereferences null. In TeamsRedisCacheService the teams collection is also used without a null check, and for a tenant with nothing cached it is probably null. The method already returns bool, so the natural fix is to bail out with false once the team is null, before touching HuntGroups. In the Redis service I also make the lookup null-conditional on the teams collection so an empty tenant falls into the same path. Throwing a custom exception would force every caller to change for what is really a "nothing to update" case. I still need to check whether TeamsCacheService's GetTeamsByTenantCode can return null for an unknown tenant; the other-tenant assertion in the test will show that.

The existing test only covered the Redis service through a concrete cast. I'll make it a theory over ITeamsCacheService and ITeamsRedisCacheService, resolve the service from the scope's provider as dynamic, and cast the GetHuntGroupsByTeamId result to HuntGroupDto[] so Assert.Single binds. The test should pin down three things: a valid update replaces the name in its team, an unknown TeamId returns false, and a fresh tenant with the right ids returns false.